In the inverter branch of the effective-performance calculation, the arguments for the inverter call sit in a local named just `d`. In a long method that also handles `args`, `data` and `response`, a one-letter name makes it hard to see at a glance which object each field is copied into. I want the variable renamed to something descriptive, with behaviour left exactly as it is.

When `args.TransmissionType` is `TransmissionType.Inverter`, the code fills a `GetInverterDataArgs` local called `d`. It copies fan code, DRF coefficient, frequency, working power and RPM, motor power, MotorRPM cast to int, AISI downgrade and temperature from `args`. It pins MotorRPMMin to 0 and MotorRPMMax to 9999, then passes `d` with `ref data` to `InverterCalculator.GetInverterData`. The name `d` says nothing, and it sits right beside `data`, which is easy to mistake at a glance. I'll rename it to `inverter_args`, which pairs with the outer `args` and says what it holds. I'd rather not reuse the struct's type name, and anything shorter stays vague.

This is a pure rename inside one block. Every assignment, the cast, the fixed 0–9999 RPM window and its comment, and the `HasErrors`/`ErrorCode` handling stay as they are. I should still check that no other local in the enclosing scope is already called `inverter_args`, so the name doesn't clash. Nothing outside the block refers to `d`, so no other file needs changing. A test is hardly needed, but an existing inverter-path test that compares the response before and after would confirm the values passed to `GetInverterData` are unchanged.